When the work order survey search runs with no work order selected (work order id 0), it should return surveys across all work orders rather than only one work order's surveys or nothing. Staff need this to browse every survey in one place. A test should confirm that an unfiltered search includes the surveys created for a specific work order.

The existing test creates surveys for a work order through CREATEWORKORDERSURVEYSBYCONTACTS and then calls GETWORKORDERSURVEYS with that work order's id. It checks the contact numbers in order, and then checks each survey's result through GETWORKORDERSURVEYRESULT. The search probably treats the work order id as a strict equality filter, so passing 0 matches nothing instead of meaning "all". The fix belongs in the search handler, in another file: when the id is 0, drop the work order condition and keep the other filters as they are.

For the test I call GETWORKORDERSURVEYS with "0" and the same empty filter arguments. I assert that the Ids from the work-order-scoped search form a subset of the Ids from the unfiltered search. I use a subset check and not equality because other tests in the same database can create surveys for other work orders, so the full list has no fixed size or order. Comparing Ids as sets also keeps the check independent of paging order. That means I need System.Collections.Generic for HashSet.